Restarting an OpenVPN connection probably does not bring the process back, and cleaning up leftover openvpn instances can crash when some unrelated process exits during the scan. A restart should relaunch the same executable, and the leftover cleanup should ignore processes that vanish mid-scan.

KillRemainingInstances filters Process.GetProcesses() by a prefix match on ProcessName. Reading ProcessName on a process that has already exited throws InvalidOperationException. Because the Where clause is lazy, that exception surfaces inside the foreach, outside the per-process try, and aborts the whole cleanup. A process that is already gone is not a leftover, so I will catch that exception inside the predicate and return false. I could snapshot the processes first, but that would not help: the name is read lazily and can still fail after the snapshot.

Restart reads this.process.StartInfo.FileName only after calling Stop. Stop probably clears or disposes this.process, so the restart either never runs or reads stale state. I still need to check that in Stop. Capturing the executable path before Stop, and starting only when one was captured, keeps the null case a no-op. A test should show that a restart brings up a running openvpn process again.